Markup inside the SourceOutputBar control cannot refer to the control itself. Its inner elements inherit whatever DataContext the host page supplies, so they have no clean way to bind to the bar's own properties. Elements in the bar should be able to bind directly to the control's properties without changing the DataContext that callers pass in.

Right now the root UserControl in the bar's markup has no name. The connector's Connect switch starts at connection id 2 for BarRoot, at line 12, and goes on to DetailGrid and the rest. Nothing is wired for the root at line 1, so no field holds a reference to it. The simplest fix is to give the root element a name in the markup. The markup compiler then emits a UserControl field, and a case 1 in Connect assigns it with the same CastExtensions.As pattern the other named parts use. After that, inner bindings can use ElementName to reach the control's properties.

I prefer this to setting DataContext to this on the root or on BarRoot. That would cut the bar off from the data context its host provides and could break existing bindings. WinUI also has no FindAncestor relative source to climb up to the control.

One thing still needs a look: whether ElementName resolves from inside any DataTemplates in the bar, since templates have their own namescope. A test should check that the inner bindings show the control's property values even when the host sets an unrelated DataContext, and that the named field is non-null after InitializeComponent.